The conversations demo data no longer matches the conversation model. The model's channel names have been brought into line with the rest of the app, where the WhatsApp channel is spelled "WhatsApp" and phone conversations are called "Voice". The demo seeding still uses the old names, so the project does not build, and the offline demo cannot show its WhatsApp and phone-call sample conversations. The demo data should use the current channel names. Every sample conversation should keep the same ids, statuses, contacts, timings and messages it has today.

The demo seeding builds a fixed list of sample conversations. Each one is created through `Conv` with an id, a `ConversationChannel`, a `ConversationStatus`, a contact name and number, and two small numbers that position it. Messages are then attached with `Add` and `AddSystem`. Conversations 501 to 505 are WhatsApp samples. They cover a customer waiting for a person, an active chat with every kind of attachment, an English customer handled by the AI with translation, a chat whose messaging window has expired, and a closed AI-answered chat. Conversations 701 and 702 are phone calls answered by the AI. All of them name the channel as `ConversationChannel.Whatsapp` or `ConversationChannel.PhoneCall`.

Those members are not what the model uses any more. The JSON tests expect a server channel of "wa" to decode to `ConversationChannel.WhatsApp`. The phone channel is now `Voice`. The same clean-up also renamed `ActiveCallState.Connected` to `Active` in the call bar. With the old member names gone, this demo file cannot compile, and that is the whole problem here.

The fix is to point each reference at the new member: `WhatsApp` for the five WhatsApp samples and `Voice` for 701 and 702. I considered keeping the old names as obsolete aliases on the enum, so that this file and any other stragglers would keep building. I'm not doing that. Two names for one value would leave the model ambiguous. Any switch or mapping over the enum could grow duplicate arms. It would also hide exactly the stale references this clean-up is meant to flush out. The demo data should read the same as production code.

Nothing else in the samples should move. Statuses stay as they are: Waiting, Active, Ai and Closed. So do the `closedAt` on 505 and 701, the `lang: "en"` on 503, and the `Me` assignment on 502 and 504. The message bodies, senders, delivery states, the expired attachment on 502, and the system notes such as "Llamada telefónica finalizada." all stay unchanged. The sixth sample sits between the WhatsApp block and the calls. I still need to check which channel it uses and whether that member was renamed too. Any other code that switches on `ConversationChannel` to pick icons, labels or the messaging-window rule probably needs the same update, and I'll search for the old names across the project.

One subtlety is that sample 504 exists to show an expired WhatsApp window. If the window logic keys on the channel value, it has to recognise `WhatsApp`, or that sample will silently stop showing the expired state. The same applies to whatever treats `Voice` conversations as call transcripts for 701 and 702.

For tests, the JSON decoding of "wa" into `WhatsApp` is already covered. A small test over the demo data would be worthwhile. It would check that 501 to 505 report `ConversationChannel.WhatsApp`, that 701 and 702 report `ConversationChannel.Voice`, and that 504 is still judged outside its messaging window. That would pin down both the names and the behaviour the samples are meant to demonstrate.